The click-object guide trigger removes its click handler from target objects during teardown, but a press handler it relies on stays attached. Tearing down the trigger should detach every listener it registered, so stale callbacks don't fire on UI objects once the guide step ends.

In each teardown path of GuideClickObjectTrigger, the code walks the target objects and does UIEventListener.Get(obj).onClick -= OnClickObject. That is four places, probably covering two methods that each run over two collections of objects. A handler named OnPressObject is also in play, and it is probably subscribed to onPress somewhere in the setup code. That still needs a look. Nothing unsubscribes it, so the delegate stays on the listener after the trigger is done. Later presses can then call back into a finished trigger, and repeated setup can stack up duplicate handlers.

The smallest fix is to add the matching onPress unsubscription next to each onClick removal, so every cleanup path stays symmetric. Removing a delegate that was never added is harmless in C#, so this holds even where setup did not hook onPress. A test should run setup and then teardown, and check that a later press on the object does not reach OnPressObject. It should also check that running the cycle twice leaves no handler attached.